This view looks up localized message text through a resource accessor with an unclear name (smethod_3). Other files reach the same resource strings through differently named accessors, such as GetResourceString or TryGetResourceStringValue. Resource lookups across the project should go through one consistently named accessor. The goal is that lookups read the same everywhere and one entry point can be found and maintained. Message keys and the text users see in the empty-pages, combine-error and PDF/A notices must not change.

Today this view calls cResourceManager.smethod_3 in three places. The first shows the "Msg_DocPagecontainemptypages" notice once, guarded by cGlobalSettings.ShowMessageOnce. The second shows "PDF_ERROR" from inside a Dispatcher.Invoke when combining PDF pages fails. The third formats "IDS_PDFA_PREVENT_EDITING" with the conformance name before logging it. The name smethod_3 says nothing about what the method does. The related files I am touching use GetResourceString or TryGetResourceStringValue for the same kind of lookup, so there is no single obvious way to fetch a localized string.

I am routing all of these through cResourceManager.GetString, the name the companion files are moving to. I am not adding yet another wrapper. Renaming one accessor while leaving the others would keep the inconsistency. Because only the call name changes, the keys, the MessageBox arguments, the once-only guard and the dispatcher marshalling all stay as they are.

What I still need to check is that GetString behaves like smethod_3 for every key. That means it must return the same text, and it must handle a missing key the same way. This matters most for the PDF/A string, because string.Format depends on its placeholder still being there. Any other callers of smethod_3 elsewhere in the project also need moving, or the old method needs to stay until they are. A test should check two things. Each of the three keys should resolve to the same text as before. The PDF/A message should come out with the conformance value inserted.